The rounding utility still refers to its rounding modes by the old enum member names Floor and Ceil. The enum members now use descriptive names across the core, and this file has to use them too so it compiles and stays consistent with the other renamed settings enums.

RoundDateTime switches on roundingMode and maps Floor to r = 0 and Ceil to r = 1, with a default branch for anything else. The open-frame helper builds a TimeFrame from the floor and the ceil of the same dateTime, using IntervalEdge.Open. The RoundingModeType members are being renamed to RoundDown and RoundUp, the same way other settings enums are getting clearer names, such as MandatoryOvertimeImpactType and TotalTimeReductionType. Every reference here has to follow the rename.

I only swap the names. The meaning stays the same: RoundDown still gives r = 0, RoundUp still gives r = 1, and the frame still runs from the grid point below to the one above. I keep the default branch as it is. Any other callers, serialized settings or configuration that use the old names probably need a look too. A test should check that a time on a grid point gives identical start and end, and that an off-grid time rounds down and up to the neighbouring steps.